The pattern panel and the category panel in edit mode keep showing rows left over from the previously chosen product. Choose a product with several patterns, then one whose category has no pattern, or one with a single pattern, and the old rows stay on screen. Separately, when a floor is paved with a pattern whose product type the server does not list, a tap in tile-gap mode stops working instead of opening the gap panel. The panels should show only the chosen product's rows, and gap taps should keep working whatever the server's pattern data holds.

In PavePanel, the callback from ModelManager.OnGetPavingTypeByProductType returns early when the list is null or empty, and the single-pattern branch (aimCount <= 1) chooses the pattern directly. Both paths set CurrentPaveGroup.instance._hasMorePave to false and never touch the existing _paveingItem rows. PaveCategoryPanel has the same shape: with no list it logs "该产品没有铺贴样式", clears _hasMorePave and returns, leaving _categoryItem as it was. So when the previous product filled these rows, they remain visible under a product they do not belong to.

The fix I want is small: on each of those early exits, call ShowVsHeid(false) on every existing item. I will not destroy and rebuild the rows, because the normal path reuses them through _InstPave and hiding matches what that path presumably does with surplus rows. Clearing _hasMorePave alone is not enough, since it only steers later behaviour and does not change what is on screen.

The gap problem sits in the tap handler in the com.sytelor code that collects the area's colliders and calls _GetPavingArea. When the current pattern's product type is not one the server lists, the callback probably gets a null pavingArea, and the loop over colliders then uses it and throws inside the callback. After that, taps no longer reach the gap panel. Returning at once when pavingArea is null is the least intrusive guard. It leaves the loop unchanged for real areas and simply does nothing for this one tap. I still need to check whether anything after that callback expects it to have run. The test only asserts that a later tap opens TileGapPanel, which tells me the handler stays usable.

None of this shows with the stock test data, so the test needs a server of its own. I will give EditRoom an optional url that is passed to TestGame.LogIn. I will copy the ServerData folder into a fresh data directory and edit two files. In paving_types.json, 斜铺's product_type_id (the entry with XP_gap_v.png) changes from 1 to 9. In paving_categories.json, id 3 becomes 4, so the wall category has no pattern, and "9,10" becomes "9", so 腰线 serves only its main pieces and not 金边腰线角花. The string replacements depend on the exact JSON text, so if that formatting changes, the replacements will silently match nothing. That is worth keeping in mind.

The test opens the product panel, searches for each product in turn with the panel kept open, and checks the screen after each one but 白玉. After 米黄 (a category with no pattern) there must be no Paving(Clone). 白玉 then fills two patterns. After 金边腰线 (a single pattern) there must again be no Paving(Clone), which catches rows left over from 白玉. After 角花 (no category) there must be no PaveCategory(Clone). Then it cancels the search, taps the floor, picks the second pattern (斜铺), enters gap mode and taps again. It asserts that TileGapPanel is on screen, then leaves gap mode.